The hand-maintained Fakes stubs in the DrariZo.Windows test support (StubPointViewModel, StubPoint, StubRoom, StubPlanObject, StubPlanObjectDataTemplateSelector and others) are hard to read. Every member reaches its observer and behavior through explicit interface casts. Locals carry names that say nothing or mislead, such as `f`, `remarks` and `behaviors`. Reviewers struggle to check that each member follows the same observe, delegate, CallBase, behavior order. I want the stubs rewritten so they read plainly and consistently. What each stub does at runtime must not change.

Right now each overridden member in StubPointViewModel starts by fetching the observer through `((IStubObservable)this).InstanceObserver`. If the observer is non-null, it binds a delegate and calls `Enter`. It then tries the per-member delegate, then `base` when CallBase is set, and finally takes `((IStub)this).InstanceBehavior` to produce `Result` or `VoidResult`. The getters for PlanObject and SelectedGeometry write the casts with extra parentheses, `((IStubObservable)(this))`, so the same idea appears in two spellings in one class. The sibling stubs in the model Fakes namespace add local names that fight the comments around them. The bound property delegate is `f`. The user-supplied getter is `remarks`. A single behavior is `behaviors`.

The casts are probably redundant. The stub types presumably derive from a stub base that exposes `InstanceObserver` and `InstanceBehavior` as ordinary members, so `this.InstanceObserver` and `this.InstanceBehavior` should bind to the same property. Before relying on that, I need to confirm it for every stub class I touch. If some class only implements those interfaces explicitly, dropping the cast would not compile. If a class declares its own member with the same name, the unqualified access would quietly bind to a different member. The compiler catches the first case. The second needs a look at each base type, including the view-model base under StubPointViewModel and the DataTemplateSelector-derived selector.

I could pull the observe/delegate/CallBase/behavior sequence into a shared helper. That would shrink the files far more, but the delegate binding differs per member: property binding against a declaring type for getters, and method-group conversion for the generic `RaisePropertyChanged<T>` and `Broadcast<T>` overloads. A helper would also change the call stacks that observers and behaviors see. I keep the structure as it is and limit the work to how members are reached and how locals are named. That keeps every branch and its order exactly where it was.

For naming I use `self` for the delegate bound to the member itself and handed to `observer.Enter`, `stub` for the user-set getter delegate such as `PlanObjectTypeGet`, and `behavior` for the instance behavior. I reuse `observer` and `behavior` across all files so a reader can compare StubPoint, StubRoom and StubPlanObject side by side. The selector stub keeps its `global::`-qualified type names. Only its member access becomes `this.InstanceObserver` and `this.InstanceBehavior`, since qualifying the type names is a separate concern. Some other stub files in the project probably need the same treatment. I'll search for remaining `(IStubObservable)` and `(IStub)` casts so the style ends up uniform.

The string member names passed to `Result` and `VoidResult` (`"get_PlanObject"`, `"get_SelectedGeometry"`, `"Init"`, `"Cleanup"`, `"RaisePropertyChanged"`, `"Broadcast"`, `"get_PlanObjectType"`, `"SelectTemplate"`) stay byte-for-byte the same. Behaviors may key off them. The `typeof` arguments to `BindProperty` and `Enter` stay unchanged too, and so do the CallBase checks wherever a member has one.

Tests should pin the observable contract rather than the text. With an observer attached, each member must call `Enter` exactly once before returning, including when a delegate or CallBase supplies the value. A set delegate must win over CallBase. With CallBase on and no delegate, the base implementation must run, except in StubPlanObject, which never checks CallBase. With neither, the instance behavior must be asked for the result under the expected member name. That covers the getters and the void members, including the generic overloads. Running the existing test suite that uses these stubs unchanged, and seeing it pass, is the other half of the check.